Saving a transfer fails whenever the client leaves an optional date or numeric field empty, such as the withdrawal date, parcel dimensions, volume or cost. Today an empty value makes the whole save throw a parse error, so partially filled transfers cannot be recorded. Empty fields should simply be left unset while filled ones are still parsed. Also, when the save fails, callers read the first entry of the returned list to learn the outcome, but the error entry is not reliably there, and a database failure does not clearly mark the result as failed.

The mapping loop copies each incoming item onto a clsTctransferts object before calling pvgMiseajour. Most fields are plain assignments. Four dates (DATE_SAISIETRANSFERT, DATE_DEPARTTRANSFERT, DATE_ARRIVEETRANSFERT, DATE_RETRAITTRANSFERT) go through DateTime.Parse. Five decimal fields (POIDSCOLIS, LONGUEUR, LARGEUR, HAUTEUR, VOLUMECOLIS) go through decimal.Parse, and COUT_TRANSFERT goes through double.Parse. All of them arrive as strings. When a client sends an empty string or null, which is normal for a transfer not yet shipped or picked up, Parse throws. That ends the loop and drops us into the generic Exception handler, so nothing is saved.

The fix I want is to skip the assignment when the string is null or empty and parse it otherwise. I looked at TryParse instead, but it would quietly turn malformed input like "abc" into a default value and save it. I would rather a genuinely bad value still fail loudly, and only absence be tolerated. When I skip a field, the entity keeps whatever its constructor sets. I probably need to confirm that the property types, and pvgMiseajour, turn that into NULL or an acceptable default rather than something like DateTime.MinValue, which SQL datetime would reject. That check is in the entity and BLL code, not here. I am only checking for null or empty. A whitespace-only string will still reach Parse and throw, which fits the goal of failing on bad input. Parsing stays culture-dependent, exactly as it is now.

The second problem is how errors come back. Both catch blocks build an error clsTctransferts with SL_RESULTAT "FALSE" and the message, then append it to vlErreur with Add. If something has already been added to that list before the failure, the error ends up behind it. Clients that only inspect the first element then see a stale or successful entry. Inserting at index 0 puts the failure where callers look first, in both the SqlException and the general Exception branches.

In the SqlException branch I also want vlRetour.OR_BOOLEEN set to false explicitly. Otherwise the returned flag may still carry true from an earlier SetValue in the loop, even though the database rejected the write. I still need to read the general Exception branch carefully. Its opening lines sit just above the part I am editing, and I should check whether it already resets the flag, so the two handlers behave the same. The finally block and the way vlErreur is returned stay as they are. Since the list is only reordered on error, successful responses are unaffected.

Nothing else in the project should need to change, because the signatures and the types of item's fields stay the same. However, any client that relies on error entries being appended last would see different ordering. Clients probably read index 0, but that deserves a quick search.

Tests should cover four cases. First, a save with every optional date and numeric field empty succeeds and leaves those properties unset. Second, a mix of filled and empty fields parses only the filled ones, with the correct values. Third, a malformed number such as "abc" still produces a failure entry. Fourth, a forced SQL error yields OR_BOOLEEN false, and the first element of the returned list is the error entry with SL_RESULTAT "FALSE" and the exception message.